The measurement runs started from the Marked, Selected and All buttons, and their cancel path, have no automated tests. Those runs are the heart of the application: they ask about a missing path, load a setup, measure each signal, store degraded files and fill the Result and Statistics tables. A regression there goes unnoticed. There is also a suspicion that under Mono the Results grid ignores the current row that a run sets, because that grid has not been shown yet. I want tests that drive real runs against the analyzer and check what they produce, and a Results grid that behaves correctly under Mono.

The existing tests in this class drive Form1 through StartWith, UI.Run and the button clicks, and clean up with Discard. They cover the signal list, for example moving rows and the state of UpButton and DownButton. Nothing yet presses MarkedButton, SelectedButton or AllButton, so none of the measuring code runs under test. Those runs need a live analyzer, and some need a particular setup already loaded. I also need to read analyzer state afterwards, such as the source reference voltage, so the tests must talk to the instrument themselves.

For that I open a short UPVRemote session per message. It calls InitiateUpx on localhost, sends the message with UPVQuery2 if it ends in "?" or with UPVCommand2 otherwise, and then calls CloseUpx. Opening and closing each time probably keeps my session from lingering alongside the one the form opens for its runs. Each test loads SpeechAnalysis_AD.set or resets with "*RST", and puts a "*RST" in Finally so the next test starts from a clean instrument.

Run options are saved between sessions, and another test may have left repetitions, ignore counts, gain mode, the store flag or the path checkboxes in any state. I reset all of them explicitly before the first run of each test. Result and Statistics rows also build up across tests, so I count the existing rows first and check only the rows added after that count.

The first test is a marked run with no path ticked. The first prompt must contain "No path selected." and the second must name the degraded folder. Two repetitions of Beta must give two Result rows with a MOS between 1 and 5. The first ElapsedTime must be 0 and the second must be above 0. There must be exactly one new Statistics row whose MOSAverage equals the mean of the two MOS values. Beta_1.wav and Beta_2.wav must exist in the folder, and the tab index must end at 6. Answering No to MenuItem14 afterwards must leave the rows in place.

The second test runs Selected with the uplink path ticked, after typing 50 and 500 mV and cancelling the saves. It checks that the reference voltage is 0.05, that the rows carry the Uplink direction, that AvgDelay matches Measurement.UplinkDelay / 48.0, and that the Statistics rows are each chosen signal followed by "2 signals average". The All run through MenuItem16 must then add "3 signals average", with matching SignalAverageIdentifier values.

The third test is cancel. A one-millisecond timer polls Application.OpenForms for a visible Measuring window and clicks its BreakButton. The window must then be hidden, no Statistics row may appear, and Beta must not be measured. These runs set the current row of ResultsDataGrid while the Results tab has never been shown. Under Mono the DataGrid accepts a current row only once it has a window handle, so I have the form read ResultsDataGrid.Handle right after binding it. I could instead select the tab in the tests, but that would hide the fault that users would hit.